On the print-old-order screen, when a lookup finds no order (by number, or when fetching the new or last order), the search button gets disabled but the return-order button stays enabled. The user can then try to return a non-existent order. Both buttons should be disabled in that case.

There are two lookup paths in this form. One searches by order number and one fetches a new or last order. Both check whether _pOSSaleOrder is null. On a miss, each disables _SearchBtn, moves focus to _OrderNumber, shows an error dialog under the "PrintOldOrder" context, and returns early. Neither path touches _ReturnOrderBtn. If that button was enabled by an earlier successful lookup, it stays clickable while no order is loaded, so a return could run against a null or stale order.

The simplest fix is to also set _ReturnOrderBtn.IsEnabled to false in both null branches, next to the existing _SearchBtn line. That keeps the two paths consistent. I could add a null guard inside the return handler instead, but the form already signals "no order" by disabling buttons, so following that pattern is more consistent. It is still worth checking where _ReturnOrderBtn is enabled again, probably on a successful lookup, so a later valid search restores it.

A test should cover both paths: first load a valid order, then search a missing number (and separately a missing new or last order), and assert that the return button is disabled. It should then run a valid search and assert the button is enabled again.